In the Fire script, the field holding the water layer is named `_waterLayerMask`, but it holds a layer index, not a bitmask. A comment in `Start` exists only to explain the misleading name. The name should state what the value is, so readers don't misuse it as a mask.

`Start` stores `LayerMask.NameToLayer("Water")` in `_waterLayerMask`. `OnTriggerEnter2D` compares that value with `other.gameObject.layer` to decide whether to clear the fire particles and turn off emission. The comparison is correct, because `NameToLayer` returns an index, the same kind of value as `gameObject.layer`. The only problem is the name, which suggests a bitmask. A comment patches over that confusion.

I'm renaming the field to `_waterLayer` and dropping the comment, because the new name makes it unnecessary. Changing the stored value to a real mask and testing it with a bit shift would also work, but it adds complexity for no gain. Behaviour doesn't change. The field is private, so apart from its two uses in this class nothing else should need updating. This is part of a wider pass renaming vague locals across other scripts. A test, if any, should confirm that a collider on the Water layer still stops emission.